The registry-loading code for SYCL compiler suites is hard to follow because its local variable names do not match what they hold. The variable for the suites root key is named after the IDE, the per-suite key is called a build key, the per-build key is a bare generic key, the toolset name is called a platform suite, and the stored build GUID from HKCU is called a suite. I want each name to describe its contents, with loading, default selection and per-user override behaving exactly as they do today, so the next person to touch this logic reads it correctly.

The method opens the suites key under HKLM, walks each suite subkey, then each build GUID under that suite, and for every build that has a DPCPP subkey it calls LoadCompilerFromRegistry, which reports the build's toolset. The last toolset that DPCPPSuites contains is kept. If one is kept, the method resets that toolset's Latest entry and selects the latest compiler. Then it reads a build GUID from HKCU under the selected-tools key, named by the toolset's first suite, and switches the selection when GetKeyByGuid finds a match.

The logic is sound, but the names lie about it. The suites root is called regKeyIDE. One suite's key is called regKeyBuild, and the actual build key is just regKey. The string that collects a toolset is called platformSuite. The value read from HKCU is a build GUID yet is called selectedSuite, and the HKCU selected-tools key is called regKeySuite. Someone reading DPCPPSuites[platformSuite] next to DPCPPSuites[...].SuiteName could easily think the dictionary is keyed by suite name, when the comments say it is keyed by toolset and a toolset can be shared by several suites.

I plan a rename only, with each name following the registry level it holds. The root becomes regKeySuites, a single suite becomes regKeySuite, and one build GUID's key becomes regKeyBuild. That matches the loop variables suiteNames, suiteName and buildGuid. The toolset string becomes suiteToolset, which agrees with buildToolset and with the existing comment about "the toolset of the builds that were loaded". The HKCU value becomes selectedBuildGuid, which matches what GetKeyByGuid expects.

The one catch is name reuse. Once the outer loop's key is called regKeySuite, the HKCU key that used that name needs a different one. I am calling it selectedToolsKey, after RegEntries.HKCU_KEY_SELECTED_TOOLS. Both are in scope inside the same suite iteration, so keeping the old name would shadow the outer key and fail to compile in C#. I also need to check every use of each renamed variable, including the Close calls on the root key and the HKCU key and the DPCPPSuites lookups in the selection block. That way no old name is left behind and no reference ends up pointing at the wrong key.

I considered going further, for example pulling the HKCU override into a helper or tidying the nested conditions. I am leaving that for now. A pure rename is easy to review as behaviour-neutral, and the comments around the selection are already tuned to the current flow. The comments need no change because they describe toolsets and builds and already fit the new names.

Nothing outside this method should need to change, since all the renamed identifiers are locals. Public members such as DPCPPSuites, SuiteName, LatestCompilerKey and SelectedCompiler keep their names. Tests should confirm that behaviour is unchanged. With several suites and builds in HKLM, the latest compiler of the right toolset should end up selected. A Defaults-style build key with no toolset must not clear the toolset gathered from its siblings. A suite sharing a toolset with an earlier suite should renew that toolset's Latest entry. A GUID under HKCU that matches a loaded build should override the selection, and an unknown or blank GUID should leave the latest compiler selected.